The Android ad check only runs in the menu, and it only counts requests. Ads are also requested at the end of a run, and that path is never exercised. Long help texts are not checked for wrapping either. The tests should drive both ad paths through real play and confirm that help pages wrap their text, so regressions show up.

At the moment the Android ad test sits in MenuTests. It starts the menu, clicks StageBtn and compares AdMobCode's request counter before and after. So it never reaches the end-of-run page, which is where the game also asks for an ad. I want the test to play the whole flow the way a player does, so it belongs in GameTests. I'll run a level with Run(3), set the platform to Android, drain Hero.Fuel, and place a CarEFF ahead of the hero so the run ends. After that I'll assert on the Engine.Log line for the page request, then go back home and open the stage screen, and assert on the lines for the banner request and the banner being hidden. Checking log lines instead of the counter ties the test to what the player sees, not to an internal number. LeaderBtn must still be absent on Android.

The help texts now wrap through WordWrap_Code at Amt 24. EffectsFadeAndGo should first open the menu and check the exact wrapped text of Instructions1. Application.platform is global state, so changing it in one test could leak into others. Tests that change it shouldn't run in parallel, which probably means turning off parallelization for the whole assembly.